The 030 Nfse/clsNFSe_Americana.2.cs code refers to Americana enum members under names our schema enums do not declare: a tributação-no-município value and a Simples Nacional regime value. Those references do not compile today. The enums should accept those names and map them to the existing values, so the Americana NFSe code builds and keeps its current meaning.

The first enum ends with exigibilidade_suspensa_por_procedimento_administrativo = 6 and has a tributação_no_município member. The regime enum already has one alias, Microempresa_Municipal = microempresa_municipal, which exists for the names clsNFSe_Americana.cs uses. clsNFSe_Americana.2.cs uses two more names, TributaacaoNoMunicipio and SimplesNacional, and neither exists here. The 054 copy names these differently (_1_Tributacao_No_Municipio and _6_ME_Ou_EPP_do_Simples_Nacional), so renaming our members to match one caller would break the other code that uses the current names.

I will add the two names as aliases in the same style as the existing alias: TributaacaoNoMunicipio = tributação_no_município and SimplesNacional = microempresario_e_empresa_de_pequeno_porte_ME_EPP. I will keep the odd double-a spelling exactly as the caller writes it, because the caller binds to that name. The comma after the old last member is needed. Aliases share their underlying value, so Enum.ToString or XML serialization may print either name for that value. I still need to check how these enums are serialized. A test should show that each alias equals its target value and that clsNFSe_Americana.2.cs compiles.